When the payment window builds its transfer string, the Amount value follows the user's regional settings. On machines with a comma decimal separator, 1500.50 comes out as "1500,50", which the authorization page or a downstream parser may misread. The amount needs to always use a dot, whatever the locale.

Right now the AccountNumber string is built with plain interpolation, so summ is formatted with the current thread culture. On a Russian or Kazakh locale a decimal amount comes out with a comma. The comment's own example, "Amount=1500.50", shows the format the consumer expects. The separators used in the string, semicolons and equals signs, are not affected. The decimal point is the problem. Other fields are either strings or the 1/0 resident flag, so only the amount depends on culture.

The narrowest fix is to format summ with CultureInfo.InvariantCulture inline. The alternative would be switching the thread culture or changing how summ is parsed, but either would reach well beyond this one string. I still need to check what type summ is and whether the code that reads Amount parses it as invariant too. A test should set a comma-decimal culture, build the string for 1500.50, and expect "Amount=1500.50".